When a recharge is recorded, the users-by-user-type sequence number written to RECHARGEINFO is looked up a second time after it is already known. If that lookup returns nothing, the value silently becomes 0 and the recharge points at no valid link row. The number from the insert-or-existing step should be used, without the extra query.

Right now the method first checks for an existing users-by-user-type row. If there is none, it inserts one through lInsertCommandUsersXUserTypes and sets lnUSRUT_SEQNBR to 1. Otherwise it converts lExistingSeqNbr. Then it ignores that result and runs gQUERYUSERSXUSERTYPES again on pTransaction, overwriting lnUSRUT_SEQNBR with Convert.ToDecimal of the scalar. The comment admits that a null scalar turns into 0. So a correct value can be replaced by 0 whenever the re-read comes back empty, and every recharge pays for an extra round trip. Both branches already produce the number we want, so the fix is to drop the re-query and keep the branch result. I also write the literal as 1M so it reads as the decimal it is assigned to.

The insert branch hard-codes 1. I still need to check that the insert really stores USRUT_SEQNBR as 1, or the link would point at the wrong row. The else branch assumes lExistingSeqNbr is non-null, which its guard should ensure. Tests should cover two cases. A new user and user-type pair should write 1 to RECHARGEINFO. An existing pair should write its stored sequence number. Neither should write 0.